The schedule window repeats values that are already defined elsewhere. The "N Left" counter under the Notes box works from a fixed 250, so if the box's maximum length changes, the counter shows the wrong remaining count. Status colours are looked up with a hand-typed "Color|" key prefix in two places. If the prefix used when the options are saved ever differs, the list items silently lose their background colours. The counter should follow the Notes box's real limit, and the colour lookups should use the same prefix as the options code. Behaviour with today's values must not change.

CharCountUpdate sets CharCount.Content to 250 minus the length of Notes.Text, followed by " Left". The comment admits that 250 only matches the Notes box's MaxLength by agreement. Nothing ties the two together, so changing the limit in the markup would leave the counter counting from the old number. Reading Notes.MaxLength directly removes that coupling. With the current limit of 250, a 40-character note still shows "210 Left". I'll reword the comment so it describes the example instead of claiming a match that has to be kept by hand. One edge case: a MaxLength of 0 means "no limit" on a WPF TextBox, and the counter would then show negative numbers. That only matters if someone clears the limit, and it's worth a look then.

The colour lookups build keys as "Color|" plus item.Status. This happens in two places: while filling the DateBoxes with ListBoxItems, and while filling StatusList. The options code probably already holds this prefix as PESOptions.COLOROPTIONPREFIX. I still need to confirm that the constant exists and that its value is exactly "Color|". Otherwise every ContainsKey check would start failing and the backgrounds would vanish without any error. Using the shared constant means the reader and whatever writes these options can't drift apart. I'd rather do that than add a second local constant in this file, because the point is a single source for the prefix.

While I'm in the loading code, the "as object" casts on Work["TaskIndex"] and Work["TaskOrigin"] are noise. The indexer on ManagedSelect probably takes object, so the int and the string convert implicitly. Dropping the casts changes nothing at runtime, but I should check that the indexer has no typed overload that would bind differently. The Where clause and the date-range literals stay as they are.

A test should pin down a few things. A 40-character note should still read "210 Left". Changing Notes.MaxLength should move the counter with it. An item whose Status has a colour option should still get that background in both the date boxes and the status list. An item without one should keep the default background.